Loading the news sources can leave the page stuck. If anything fails while loading, the "loading in progress" state and the download progress indicator are never cleared, so later loads are refused. Cached Twitter sources also show nothing straight away: their cached text goes through the blog parser and the result never reaches the news list. The background refresh of cached sources can store data under the wrong source, and its errors can escape and crash the app. Cached items should appear at once, refreshes should update the right source, and loading should always end cleanly.

In CaricaNotizie, caricamentoNotizieInCorso is set to true at the start. It is set back to false, with DownloadProgressVisible hidden, only on the last lines of the method. If an exception escapes, or some path leaves early, the flag stays true and the guard at the top blocks every later load. I want to wrap the whole body in try/finally so both are always reset. The body itself does not change, and a return inside it now also goes through the reset.

The cached branch for Twitter sources has a second problem. It hands the cached text, as a stream, to GetBlogList(streamData, null, cd). That is the blog/RSS parser, while the background refresh of the same source uses TwitterServices().ElencoTweetsToList. The result is also only put in notiziaList and never added to _notizieList, so a cached source shows nothing until the refresh finds changed content. I want to parse the cached string st with ElencoTweetsToList(st, _url) and, when the result is not null, add it to _notizieList, the same way the refresh does.

Both background refreshes, this one and the blog one in the later method, are written as new Task(async () => ...).Start(). That overload takes an Action, so the lambda becomes async void. The Task ends at the first await, and an exception after that is not held in the task; it escapes to the context and can take the app down. The comment even says the task completes at its first await. Task.Run with an async lambda picks the Func<Task> overload and unwraps it, so the returned task follows the real work and keeps any exception inside it. That removes the crash risk; I also need to fix the comment. I am not awaiting the task, because the point of this branch is that a cached source adds no network wait, and the continue right after relies on that.

The lambdas also capture _url, but they run later, after the loop has moved on. _url is probably shared across iterations, so by the time the refresh finishes it may point to another source. Remove and Add on notizieCacheDict would then write one feed's content under another feed's key, and ElencoTweetsToList would get the wrong URL. cd is probably per-iteration and carries its own Url, so inside both lambdas I switch to cd.Url: the cache key, the tweet parse, and the GetStreamAsync call in the blog refresh. Whether the fetch inside the Twitter lambda also uses _url still needs a look. I also need to check that cd really is a fresh variable per iteration.

A test should cover four things. First, an exception thrown midway through CaricaNotizie still leaves caricamentoNotizieInCorso false and the progress indicator hidden. Second, a cached Twitter source adds its tweets to _notizieList right away. Third, when several sources are cached, each refresh writes notizieCacheDict under its own URL. Fourth, a refresh that throws does not bring down the process.